The GM tools' animation settings panel has no coverage, and where the animation art is missing it cannot show a frame. Opening it from the GM tools should list the shipped animation (headdress 默认) with its first action, direction and frame already selected. The frame view should show that frame and the dressed character's frame, falling back to blank art so the panel can still be checked.

When an atlas is missing, the placeholder for it is currently a bare SpriteAtlas. That gives back no sprite for any name, so the frame images in the animation settings panel stay empty. On top of that, LoadAssetAsync always queues the request and calls back on the next frame. The animation code probably reads the frame sprite right after the atlas load, expecting the atlas to be there already, and in that case the preview gets nothing. My fix has two parts. First, the missing-atlas placeholder becomes a subclass whose GetSprite makes a small blank sprite on a texture named after the requested frame. Second, when the requested type is SpriteAtlas and Resources.Load finds nothing, LoadAssetAsync calls back right away with the placeholder and returns handle 0. Real atlases still go through the pending queue as before, so only missing ones skip the frame wait. One thing still needs a look: whether any caller treats handle 0 specially or tries to remove it.

The test logs in and initialises AnimationManager and GmManager the way the game does when it is entered. It opens GMToolsPanel, clicks m_Btn_AnimationSet, and waits for the panel to open. It then checks three things: the collector shows "默认_头饰", it shows "第0帧", and both m_Img_FrameBase and m_Img_FrameFinal hold sprites named "0". In a finally block it closes both panels so later tests start clean.